The two per-frame routines that build friend rows read the Kakao friend list and the Kakao app-user list into arrays called `p1` and `p2`. Nothing in those names says which list is which, so the ordering comment and the index arithmetic (app users first, then the rest offset by the app count) are easy to get wrong when reading or editing. One branch also carries a cast the other does not. I want the names to say what each array holds and the two branches to read the same. The rows built, their order and the slider behaviour must not change.

Both routines follow the same pattern. They fetch the `ST_PLAYER` components from `UserData.instance.kakao_list` and `UserData.instance.kakao_app_list` into `p1` and `p2`. They then add one row per call through `list.CreateItem(prefab_friend.gameObject)` and fill it with `kakao_set_Data`. Finally they turn on `scroll_kakao.slider` when the count passes `MAX_FRIEND_ITEM` and increment `friend_cnt`. The first routine covers both lists. While `friend_cnt < p2.Length` it takes app entries, and after that it takes `p1[friend_cnt - p2.Length]`. The second routine only walks `p2`.

The trouble is the names. `p1` is the Kakao list and `p2` is the app list, but the numbering hints at the opposite order to the one rows are actually built in. The explanatory comment has to spell out the mapping just so the subtraction makes sense. I'll rename them after their sources, `kakao_players` and `app_players`, in both routines, and rewrite the comment in those terms. Then the offset `friend_cnt - app_players.Length` explains itself. I considered adding accessors on `UserData` that return typed arrays. That would touch shared code for what is a local readability problem, so local renames are the smaller and safer step.

In the app-first branch, `(Transform)` is applied to `.transform`, which is already used as a `Transform` without a cast in the else branch. I'll drop it so the two branches match. This is a purely cosmetic difference, so it should not affect the compiled behaviour.

I won't change any comparison or any of the control flow. The early return still fires when the combined length is `<= friend_cnt` in the first routine, and when `app_players.Length <= friend_cnt` in the second. The slider still turns on at a strict `>` against `MAX_FRIEND_ITEM`. The boundary case is `friend_cnt == app_players.Length`. Here the else branch indexes `kakao_players[0]`, and that still holds after the renames. I also have to make sure every occurrence in each routine is renamed, including the slider condition and the null-codename guard in the second routine. A leftover `p2` would not compile, but a mixed-up swap could, so I'll check each substitution against its source list. The same kind of clarifying renames is going into other classes alongside this one. Each is local to one method and independent of the others.

A test should pin down the current behaviour. Take two app users and three Kakao friends and call the first routine repeatedly. It should produce exactly five rows: the two app users in order, then the three Kakao friends in order. Further calls should add nothing. With the second routine, only the app users should appear. When the total is above `MAX_FRIEND_ITEM`, the slider should become active, and at exactly that count it should not.